The data-source run analyzer and the JSON-based run analyzer both report findings such as missing parameters, unbound inputs, missing states and algorithm fallbacks. They describe the same extra facts in different ways: one records a category and a detail, the other a field name and a raw algorithm. The construction calls no longer line up with the shared issue shape, so the analyzer does not build. Both analyzers should fill the same fields for the same finding, so a live run and its JSON export produce comparable issues and the build works again.

Today `DiagnosticDataSourceRunAnalyzer` builds each issue with a code, a message and a source such as "dataSource.parameterPlan". It then adds optional extras through lower-case named arguments: `category`, `detail`, `diagnosisParameterId`, `diagnosisParameterName`, `routeItemId` and `tagAddr`. The JSON analyzer does the same job with a different vocabulary, `fieldName` and `rawAlgorithm`. The shared issue type now exposes its optional members as `Field`, `Comment`, `DiagnosisParameterId`, `DiagnosisParameterName`, `RouteItemId` and `TagAddr`, probably as a positional record, so the old argument names no longer resolve. The two producers also disagree on which fact goes in which slot.

I map things one to one in this analyzer. `category` becomes `Field` and `detail` becomes `Comment`. For the parameter-plan issues, that puts "Parameters", "Enabled" or "Unknown" in `Field` and `plan.Source` in `Comment`. For input bindings, `Field` gets the binding kind. For states it gets the state status, and for algorithm usages it gets `usage.RawAlgorithm`. The profile/value/resolution summary goes to `Comment`. The identifier arguments keep the same values and only switch to the PascalCase names. In the states block those identifiers are passed by position, so only the `category` label changes there. I could add compatibility overloads with the old lower-case names, but that would keep two vocabularies alive, and the drift between them is the real problem.

The algorithm case needs care. `usage.Comment` is already passed by position as the message, and a separate named `Comment` now carries the profile string. I have to check that the positional slot is the message and not `Comment` itself, or the call gets a duplicate argument. The JSON side is changing too: it moves from `fieldName`/`rawAlgorithm` to the same names. Its algorithm issue should probably also end up with the raw algorithm in `Field` and the profile string in `Comment`, to match here. I need to confirm that, and check whether anything else still builds issues with the old names, such as the legacy fixture builder and its DTOs.

A test should build one run with no parameters, one with every parameter disabled, one with an unknown input, an unbound input, a missing state and a fallback algorithm. It should run both analyzers and check that each issue has the expected `Field`, `Comment`, `RouteItemId`, `TagAddr` and parameter identifiers. Where data allows, the live and JSON results should agree field by field.